The hierarchy editor's editing paths have no test coverage. These are adding an animation or a transformation to a mesh part, changing them in their own editor dialogs, and editing vertices. Under Mono, pressing OK in the animation key editor and the transformation editor does not behave as a proper close, so the edits made there probably do not reach the model. The OK button in both dialogs should reliably apply the changes on every runtime. The whole flow, from the hierarchy editor down to the changed keys, matrix and vertex positions, should be pinned by a test so it cannot quietly regress.

The test class already has a `Modal<T>` helper that starts a 100 ms timer, opens a tool through the main menu with `Tool<Form>(entry)`, and when the timer fires finds the single open `T`, runs the body and closes the form. That covers dialogs reached from the menu. The animation key editor and the transformation editor are different: the hierarchy editor opens them from its own handlers, `EditAnimationToolStripMenuItemClick` and `EditTransformationToolStripMenuItemClick`. I want the test to drive those handlers rather than build the dialogs directly. The useful part is what the hierarchy editor does with the dialog result, and constructing the forms by hand would skip it.

So I'll split the helper. A static overload will take an `Action open` plus the body. The existing string overload becomes a one-liner that passes `() => Tool<Form>(entry)`. The helper also has a hole today. If the opener never shows a modal form, no message loop runs before the timer is disposed, so the timer never ticks, the body never runs, and the test passes without exercising anything. I'll set a `ran` flag just before the body and assert on it after `open()` returns, with a message naming the form type. That turns a silent pass into a clear failure.

Writing the test exposes the Mono problem. Both dialogs' `CmdOkClick` set `DialogResult = DialogResult.OK` first and only then `_properClose = true`. Under Mono, setting `DialogResult` on a modal form raises FormClosing at once. The closing handler therefore still sees `_properClose` as false and probably treats the close as a cancel. The fix is to set the flag before assigning `DialogResult`, with a short comment saying why the order matters. On .NET the order made no difference, so nothing changes there. I'll check the other dialogs that use the same `_properClose` pattern for the same ordering.

The test imports two quads and takes the first `MeshPart`. It selects that part in the `lstSceneGraph` TreeListView, then fires the add-animation and add-transformation handlers. The details tree `tvwNode` holds the new items, and I'm not sure whether they sit at the top level or one level down. So a local finder searches top-level nodes and their direct children for a `Tag` of the wanted type. With the animation node selected, the key editor opens through the modal helper, adds a key and presses OK. The part's single `Animation` should then have exactly one key. With the transformation node selected, I set `txtTransX` to 5 and press OK. The single `Transformation`'s `Matrix.Data[0, 3]` should be 5, compared to 6 decimal places.

The vertex editor opens without blocking, so it needs no modal wrapper. I take it from `Application.OpenForms` and set row 0, cell 1 of `grdData` to 3.5f. Then I apply through `tlstiApply_Click` and expect `PositionArray[0]` to be 3.5f. That expectation assumes column 1 maps to the first position component, which I still need to confirm against the editor's column layout. Validation needs a test too. `DataGridViewCellValidatingEventArgs` has no public constructor, so I create one by reflection with column 1, row 0 and the text "x". I pass it to `grdData_CellValidating` and assert that `Cancel` comes back true, so a non-numeric entry is rejected.

The test file needs a using for BrightIdeasSoftware for `TreeListView`, and one for EvviRex.Geometry, which probably holds `MeshPart`, `Animation` and `Transformation`. The test then pins four things: both OK paths really write back to the model, the vertex apply path writes back, bad input is refused, and a modal helper that never sees its form fails loudly.